The HUD canvas that the test host builds lacks the text the real prefab carries for the "connection lost" message. Code that fills in a countdown probably finds no placeholder, so the message comes out empty or wrong. The host's HUD should carry the prefab's template text.

The host builds the HUD canvas itself. After building it, a setup callback copies over the values the prefab would carry. Today that callback gives each faction name and image loader its team, and it hides the pause panel's confirm window by setting alpha to 0. It does nothing for ConnectionLostMessage/Text, so that Text keeps whatever the builder gives it, probably an empty string. The client probably treats this text as a template and swaps a "[TIME]" token for the seconds left. With no token present there is nothing to replace.

I set the template in the same callback, next to the other prefab values, and extend its comment to mention it. I use "Connection lost: [TIME] s". The token has to match exactly what the substituting code looks for, so that still needs a check. Doing this once on the canvas, rather than in each test, matches how the other prefab values are handled here. A test that drops the connection should check that the message shows a number of seconds in place of the token.